Several names in the calibration app's unit and meter code say something other than what the value holds, which makes the code hard to read and easy to misuse. A config count captured from a regex is named as if it counted bad strips. The voltage lookup helpers take a unit type under a parameter called `sfg`, even though they map a unit type to an SFG model. Nearby code has similar unclear names: a fault flag, a spec field and an IP check result. Renaming these should leave all behaviour exactly as it is today.

The method around line 107 matches a pattern against the config and parses the first captured group with `Var.Nval<int>`. It stores the result in `configNumStripsBad`, gets the meter total from `GetNumberOfMetersForSfg(sfg)` and returns the total divided by the captured value. Nothing in the code treats that number as a count of bad strips. It is the divisor applied to the meter total, so the name points a reader at the wrong idea. I want a name that says the value is a meter count taken from the config, so I'll use `configMeterCount`. The arithmetic stays the same. The existing comment still holds: integer division drops the remainder, so 24 / 05 gives 4, and a captured "00" throws a division by zero that the surrounding catch handles. I'm not changing that handling.

The second problem is in `GetSFGIDFor240VMeter`, `GetSFGIDFor230VMeter`, `GetSFGIDFor120VMeter` and `GetSFGIDForMeter`. Each takes a `UnitType` but calls the parameter `sfg`. That is the kind of value these functions return, not the kind they accept. The body of `GetSFGIDForMeter` is a long chain of comparisons such as `sfg == UnitType.Unit_6212 && voltage == 230`, and it reads as though an SFG were being compared with a unit type. Renaming the parameter to `unitType` in all four methods makes every condition read correctly. The three voltage wrappers pass it straight through with a fixed 240, 230 or 120, and that stays the same. The accepted pairs stay the same as well: the 3350, 6220, 6320, 6420 and the 41xx to 44xx units map only at 120 volts. I'm deliberately not rewriting the chain as a switch or a lookup table, even though the repetition invites it. This work is about names only, and restructuring the mapping would need its own review of every pair.

The `sfg` parameter of the method that calls `GetNumberOfMetersForSfg` keeps its name. I'm only touching names that are actually misleading.

In the same pass I'll fix the matching names in the neighbouring classes:
- In `configure(PTModelSpec)`, `hiFault` is set when any meter's display index exceeds 25, and it controls whether the second panel set and the black and white labels are shown. It is not a fault, so it becomes `needsSecondPanels`.
- In `FenreriaUnitSpec`, the field behind the `SFGSpec` property is called `wp`, which tells a reader nothing. It becomes `sfgSpec` in both constructors and in the property accessors.
- In the discovery code, `ipadd` holds the result code from `checkformat(preferredIp)`, not an address. It becomes `formatCode`, and the checks for codes 1 and 2 that show the warning message boxes stay as they are.

Before renaming, I need to check every caller of the four `GetSFGID...` methods for C# named arguments written as `sfg:`. Those would stop compiling after the parameter rename, while positional calls are unaffected. The `wp` field has no access modifier, so it is probably private, but I'll still search for any other reference to it before renaming. The other renamed variables are locals, and the compiler will catch any use I miss.

Since nothing should change at runtime, the useful tests pin down the current behaviour so the rename is shown to be neutral:
- `GetSFGIDForMeter` returns the expected enum for a sample of valid unit and voltage pairs, such as `Unit_6312` at 240 and `Unit_4418` at 120, and still throws for an invalid pair such as `Unit_6320` at 230.
- The three voltage wrappers agree with the general method.
- The meter-division method still returns the truncated quotient and still falls into its catch path when "00" is captured.